Collection item frames are assigned to the wrong series. A series that is not yet collected gets the gold frame, while a normally completed series drops to bronze or silver based on progress. The normal-completion progress image is also never shown. Uncollected series should be tiered bronze or silver by progress, and every completed series should get gold, with normal completions using their own progress image.

Right now the frame setup in CollectionItemControl tests whether data.SeriesCollectedResult equals CollectedTypeEnum.NORMAL_COMPLETE. Only that case goes into the progress tiering: bronze at _percentProgress of 0.5 or below, silver above it. Every other result, including an uncollected series, falls into the gold branch. That branch then tests NORMAL_COMPLETE again, and that test can never be true there. So NormalCompleteProgressImageId is dead, and the full-complete progress image is used for everything that reaches gold. The existing comments even describe this always-false check as if it were intended. The cause is the outer condition. It should single out the not-yet-collected state, CollectedTypeEnum.NONE, rather than one of the completed states.

I'm changing only the outer comparison to NONE and leaving the inner NORMAL_COMPLETE check as it is. With that, the inner check becomes meaningful: normal completions get their own progress image, and any other non-NONE result gets the full-complete one. I'm also updating both comments to match. A test should cover four cases. NONE at progress 0.5 gives bronze. NONE just above 0.5 gives silver. NORMAL_COMPLETE gives the gold frame with NormalCompleteProgressImageId. Any other completed result gives gold with the full-complete image. The other enum values probably still need a check that they really mean "completed".